The FM data context has no way to reach the user table (USUARIO_TFM) or the periodic-change reason table (NOVEDADMOTIVO_TFM). The models are gaining fields that point at those rows: a periodic change now carries an entering user id and a reason code, and the user-facing model now carries a user id and an authorization date. Code can't load those users or reasons through the context today. They need to be queryable like the other FM lookup tables, so features can resolve these references.

Right now the FM context registers DbSets and ToTable/HasKey mappings for alerts, rejection reasons, queries and similar entities. Nothing maps USUARIO_TFM or NOVEDADMOTIVO_TFM. NovPeriodica_MFM is getting IDUSUARIOINGRESO and CODNOVEDADMOTIVO, and NovedadMotivo_MFM is new with just CODNOVEDADMOTIVO, so EF has nothing to resolve those codes against. I'll add two DbSets, Usuario_MFM and NovedadMotivo_MFM, next to the alert sets. In OnModelCreating I'll map them to "USUARIO_TFM" keyed on IDUSUARIO and "NOVEDADMOTIVO_TFM" keyed on CODNOVEDADMOTIVO. Both are single-column keys, written in the anonymous-type style the file already uses. The AH context is doing the same thing for its employee, request-type and request-state tables, so I'm following that pattern.

I'm not adding navigation properties or foreign-key configuration. The surrounding mappings are plain table-plus-key, and lookups by code are enough for now. I still need to check that Usuario_MFM actually defines IDUSUARIO as the key property. The model gaining IDUSUARIO and FECHAAUTORIZACION is probably a different class, so it's worth confirming. NovedadMotivo_MFM exposes only its key so far, so it will probably need more columns later. A test should build the model and confirm both entities map to the right table names and keys. It should also check that Find on each set by its decimal key returns the expected row.